When the game is paused with the in-game pause button, the camera's current position is not recorded. On resume the camera returns to a stale or default position instead of where the player was. Resuming should return the camera to where it was at pause time, whichever way the game was paused.

There are two pause paths. The menu path reads `GetCurrentPos()` from the `CameraMover` on `guiCamera` into `prevPos`, then broadcasts `PauseGame`. The in-game pause button goes straight into `PauseGame`. When pausing, `PauseGame` only sets `AudioListener.pause`, moves the camera with `SetCurrentPos` 1, and broadcasts `PauseNow` to `dynamics`. The comment says it plainly: the button path never saves `prevPos`, so resume restores whatever was stored last.

The fix is to capture `prevPos` inside `PauseGame` itself, before `SetCurrentPos` moves the camera. Otherwise I would save the pause-view position. I keep the capture in the menu path too. When the menu broadcasts `PauseGame`, the value gets written twice, but the camera has not moved in between, so both writes hold the same value. The comment there needs updating. A test should pause through the button from a non-default camera position, resume, and check the camera is back at that position. The menu path should still behave the same.